The behavior class that overrides GetDefaultCriteria uses the bare name Criteria, which becomes ambiguous once other Criteria types or namespaces are brought into scope around the UI business logic, so the build breaks. It should compile again, keeping the same defaults: the base criteria plus Length, enabled.

Today GetDefaultCriteria returns a Dictionary keyed by Criteria. It takes the base defaults and calls Add with Criteria.Length set to true, so it throws if the base already contains Length. The bare Criteria name no longer resolves to a single type. That is probably because of namespace and using churn nearby, and something named Criteria now collides with the metrology enum. Other files are already being moved to the fully qualified GARSALIA.Data.Metrology.Criteria, for example the filter Func in TolerancedCriteriaSetProvider.

I could add a using alias at the top of the file, as one command file does for MetrologyBuilding_Toys. But the override signature has to match the base method exactly, and qualifying the type inline in the three places it appears keeps this file consistent with the other fixes. Behavior does not change: Add still throws on a duplicate Length. A test should check that the returned dictionary holds the base entries plus Length set to true, and that the override still binds to the base declaration.